One-to-one chat rooms are named from the two player ids, smaller first. Large ids lose precision in that name, so different player pairs can end up sharing a room. Room names should contain both full ids exactly, and be the same whichever player opens the chat.

OpenOneToOneChat builds roomId by joining Mathf.Min and Mathf.Max of myId and targetPlayerId with a dash. Both ids are ulong, but Mathf's overloads take floats, so each id is converted to float first. A float holds only about 24 bits of mantissa, so large ids get rounded. The float result may also print in exponent form. As a result, two distinct large ids can produce the same room string. The comment above the call already points out this precision loss.

I'll switch to Math.Min and Math.Max. They have ulong overloads, so the comparison and the result stay ulong and print as full integers. The ordering still puts the smaller id first, so both players still get the same room name. Equal ids still give a name like "7-7". Math lives in System, so I need to check that the file already imports it. I'll also rewrite the comment to match the new behaviour. A test should take two large ids that differ only in their low bits and check three things: the two ids give distinct room names, each full id appears unchanged in its name, and swapping which player opens the chat gives the same name.